When startup decides the program must quit (after the error message it shows early on, or when there is no valid licence), the main window keeps running its startup work anyway. It should stop at that point and close cleanly rather than carry on with a closing or closed form.

In frmMain's early startup path, after the error dialog, Application.Exit() is called, but that only asks the application to shut down. The method carries on into SetStatus(Nothing) and the rest. HandlefrmMainShown has the same problem. When HaveValidLicense() is false it calls Me.Close(), then still reads My.Settings.DatabasePath and probably goes on to open the database on a form that is being torn down. Depending on timing, and probably more so under Mono, the Shown event can also reach a form that is already disposed.

I'll add an immediate Return after Application.Exit() and after Me.Close(). I'll also call HandlefrmMainShown from frmMain_Shown only when the form is not IsDisposed. Wrapping the remaining code in Else blocks would nest everything deeper for no gain. HandlefrmMainShown is public, so other callers may still need a look. A test should start the program in a state that triggers one of these exits and check that it ends without touching the database or throwing on a disposed form.